Two local variables in the view-structure mapper have names that hide what they mean. When the member-element children are built, the unwrapped dimension and domain IDs are called dimensionID1 and domainID1. In the ordinate mapping, the flag for a member borrowed from the first child ordinate is called isSet. Readers have to trace the code to learn that this flag marks a "dummy" member. Please rename these locals so their purpose is plain from the name. Behaviour must stay exactly the same, since this is only a readability cleanup.

In the first spot, dimensionID and domainID are nullable. They are unwrapped into plain ints, with -1 for a missing value, because memberMapper.Map takes ints. The results are named dimensionID1 and domainID1. The "1" suffix says nothing and reads like a copy-and-paste leftover. Names like dimensionIDValue and domainIDValue show that each is the plain value of its nullable counterpart. They also keep the originals' names free for the nullable form.

In the second spot, the ordinate mapping takes the first IDimensionMember from rootOrdinate.DimensionalCategorisations. If there is none, it borrows the member of the first child ordinate from ordinateRepo.GetChildOrdinates and sets isSet to true. That flag then drives three things. The member code becomes the literal "dummy", and memberID and domainID become -1. "isSet" suggests a value that has been assigned, when the flag actually means "this is a placeholder member". The existing comment already calls it a borrowed member marked "dummy". isDummy matches both the comment and the string it produces.

I am deliberately not touching the known oddities near this code. First() can throw when an ordinate has no children. myMember can still be null after the borrow. memberID is read from DimensionID rather than from a member ID. Those are separate concerns, and the comments already describe them. Folding them into a rename would turn a zero-risk change into a behavioural one. Both renamed variables are locals, and each is used only inside its block, so no other file or signature changes. I still need to search the block for any remaining use of the old names, so the build does not break.

No new test is needed, because nothing observable changes. Existing tests on this mapper should still pass unchanged. In particular, any test of an ordinate without its own member should still get a "dummy" member code with -1 IDs. Any test of a missing dimension or domain ID should still see -1 passed to memberMapper.Map.